Tests can only reach a playable level at difficulty 3, because the shared helper that registers an account and starts a level always chooses that difficulty. A test that checks how difficulty scales damage taken and enemy score needs to start levels at other difficulties, such as 0 and 5, and also needs an easy way to find every spawner of a given kind in the scene.

Right now `Game.Play(seed)` boots, registers, logs in and then clicks "Difficulty3" every time. A test that compares difficulty 0 with difficulty 5 cannot use it and would have to copy the whole boot, register and click sequence. I will add a `difficulty` parameter that defaults to 3, so every current caller, such as `Game.Play(3)` in the map test, keeps the same behaviour. The button name is built as "Difficulty" plus the number. This relies on a button existing for each value a test passes. The new test uses 0 and 5, and J06 already clicks "Difficulty5". I still need to confirm that a "Difficulty0" button exists.

The difficulty test also needs an `EnemySpawnScript` to instantiate an enemy from. No single object name clearly points to one, so `GameObject.Find` does not fit. I will add a small `All<T>()` wrapper around `Object.FindObjectsOfType<T>()`, next to `Find`. The test should pin down the health left after taking 10 damage and the score gained from destroying one enemy, at both difficulties.